The re-entry guard on Save in the goods entry form does not cover the whole save. A second Save started while the first is still validating rows can slip past the guard and send the same input twice. The whole run should be guarded, and the busy state should always clear afterwards.

Save starts by returning at once if IsBusy is set. Nothing sets IsBusy at that point, though. The only reset I can see is the existing finally around the later save work, so IsBusy is probably raised only further down. In the stretch between the guard and that point, the row checks run. That includes rejecting chosen items whose amount is zero or negative, and those checks can show message boxes. A modal dialog pumps messages, so a second Save command can run there while IsBusy is still false.

I will set IsBusy right after the guard and wrap the whole body in an outer try with a finally that clears it. I am not hunting down every early return. The validation probably returns early in several places, and each would otherwise leave the form stuck busy. The inner finally stays, and clearing IsBusy twice is harmless. Tests should cover three things. Save while IsBusy is set does nothing. IsBusy is false after a validation rejection and after a save failure. A second Save issued during validation returns without sending anything.